When a button with a postponed click is pressed, all UI input is locked until the delay ends. If the button, or something containing it such as the menu bar, gets hidden during that delay, the lock is never released and no further clicks reach the UI. Hiding a button mid-delay should give input back, and the postponed click should not fire.

Right now, on release, if OnPostponedClick has subscribers, the button sets UICamera.InputAnimationLocked to true and starts the PostponedRelease coroutine. That coroutine waits PostponeClickTime, then clears the lock and invokes the callback. The existing comment even admits that disabling the object mid-wait leaves the lock set, because Unity stops coroutines on deactivation and the clearing line never runs. A menu bar that hides right after a click therefore freezes all NGUI input. There is a second gap. If the object is already inactive in the hierarchy at release, StartCoroutine cannot run, yet the lock would still be taken. So I only take the lock when gameObject.activeInHierarchy is true.

I could try to restart the coroutine on enable, or run the delay somewhere that keeps running when the button hides. But once the screen is gone, opening it later would be wrong. The simplest rule is that disabling cancels the pending click and returns the input. I track this with a private flag, _postponedReleasePending. It is set when the lock is taken and cleared when the coroutine finishes. An OnDisable override, which calls base.OnDisable first, clears the lock only when the flag is set, so it won't unlock a lock some other system holds. A test should click the button, check that input is locked, hide the parent, advance time past the delay, and then assert that the callback never fired and that another click goes through.